The fixed-width file reader misreads date fields in two cases. A date format using a 24-hour "HH" pattern produces no hour value. A date column filled only with spaces is treated as data and sent to parsing instead of becoming null. Both cases should be handled so that real layouts with these formats and blank date columns import cleanly.

Right now CortarData finds the hour by looking up a lowercase "h" in FormatoData and counting lowercase 'h' characters. With a pattern such as "ddMMyyyyHHmmss" the lookup finds nothing, so the hour is probably lost or wrong. I'll accept either case, using IndexOfAny on 'h' and 'H' and counting both. Minutes ('m') and months ('M') are told apart by case, so only the hour check changes. A format that mixes 'h' and 'H' would be odd, and counting both is still fine for it.

In Ler, the only check is valor?.Length > 0. A blank fixed-width column full of spaces passes that check and reaches CortarData with spaces where digits should be. I'll use string.IsNullOrWhiteSpace so blank fields return null. The decimal reader has the same weakness and should get the same whitespace check. Tests should cover an "HH" format, a lowercase "hh" format, and an all-spaces field that returns null.